Platinum and Legendary batsmen do not play the intended cover-drive animation for their top-tier ground shot. In both tiers' shot tables, the two cover-drive rows name this clip "H3 Cover Drive", with spaces. Every other entry uses the underscored naming style, and the animation is probably named H3_CoverDrive. When the game looks the shot up by name, it likely finds nothing, and the batsman plays the wrong motion or none at all. I want these rows to name the real animation so the cover drive plays correctly for the best batsmen.

CBatsman keeps per-tier string tables that map a shot region and a shot quality to an animation name. _platinumAnimData and _legendaryAnimData each have six columns. Reading the entries, these seem to go from H1 through H2 to H3, with a ground variant and a lofted variant at each level. The second and third rows are the cover-drive rows. In both tables they name the H3 ground shot "H3 Cover Drive". Every other name in these tables follows the underscored pattern, such as H3_StraightDrive, H3_CoverShot_Loft and H3_SquareCut.

That mismatch is almost certainly the bug. These strings are probably passed to an Animator or an animation lookup by name, and a lookup by name is exact. A name with spaces where the clip or state uses underscores will not resolve. The failure is silent: Unity usually just logs a warning or does nothing, so only the top-quality grounded cover drive breaks. The neighbouring lofted cover shot, H3_CoverShot_Loft, uses the normal pattern and probably works. That fits a bug that only shows up for one shot at the highest timing.

I will replace "H3 Cover Drive" with "H3_CoverDrive" in both rows of both tables. Before I commit to that exact spelling, I need to confirm that the animation asset or state is really called H3_CoverDrive and not something like H3_CoverDrive_Ground. The H2 ground entry in the same row is H2_BackFoot_CoverDrive_Ground, so the naming isn't fully uniform. The code hints at two other fixes. One is to rename the clip to match the spaced string. The other is to normalise names at lookup time. Renaming the asset would break the one consistent convention the tables follow. Normalising at runtime would hide future typos instead of surfacing them. Fixing the data is the smallest change and keeps the tables honest.

I need to check a few other places. The other tiers' tables earlier in CBatsman may carry the same spaced name, and they need the same check and fix. Any other place that builds or compares these names, such as AI shot selection or a switch on the string, needs a look so nothing still expects the spaced form. Rows four and five hold the square cut and are identical to each other in both tables. The cover-drive rows also differ from each other only in the fourth column: one has H2_FrontFoot_StraightShot_Loft and the other has H2_FrontfootSquareCut. That appears intentional, so I'll leave it alone.

The edge cases are limited to string identity. The new name must match the asset exactly, with the same case and no trailing spaces. If the animation lives in an Animator controller, the state name is what matters, not the clip file name. I'll check whichever one the playback call actually uses.

For testing, the most useful pin is a data check. Every entry in every tier's animation table should name an animation that exists. At the very least, no entry should contain a space. That catches this bug and any repeat of it across all tiers, not only the two fixed here. A narrower assertion could also index the Platinum and Legendary tables at the cover-drive rows and the H3 ground column and expect "H3_CoverDrive". That only guards this one typo, so the broad check is worth more.